Madara's core tuning numbers are typed out as literals in many separate places. The 1.17 model scale appears in the body setup, the lobby display, the rib cage, the aura, the Susanoo pieces and the crumble effect. Arm and perfect reach are typed once in the hitbox setup and again in the skill states. The skill cooldowns and the Dance numbers quoted in the English and Spanish text are fixed too. Any balance change means hunting down every copy, and a missed one leaves hitboxes, visuals or tooltips out of step. I want each value defined once, with no change to current behaviour.

Right now the body setup scales the model and the lobby display prefab by a bare 1.17f. AddHitboxes uses local literals for reach: 5.5f for the fan group, 8f for the Susanoo arm and 13f for the perfect group. The half-reach box is a fixed 6 by 6 by 16. The Goka Mekkyaku, Uchiha Gaeshi and Tengai Shinsei skill defs use 4.5f, 8f and 14f as recharge intervals. The same 1.17 shows up again in the rib cage, the aura and the Susanoo copy, each divided by the parent's lossy scale or multiplied in. It also appears in the crumble piece's size and sink distance. The arm and perfect skill states set slashReach to 8f and 13f on their own, so the hitbox and the slash reach only agree by coincidence.

The underlying problem is duplication. MadaraStaticValues already holds the damage, duration and hit-share arrays that those skill states read. I can put the rest of the shared tuning there: modelScale, swingReach, armReach, perfectReach, halfReachWidth and halfReachLength, plus fireCooldown, gaeshiCooldown and meteorCooldown. Then every site reads from one place. I am deliberately not deriving the scale at runtime from the model's transform. The rib cage and aura code exist precisely to cancel the parent's scale and land on a fixed world size, so reading it back from a transform would be circular. Making these values user config is a separate decision and would need its own plumbing.

The tokens file is the other half. Its summary comment says the text numbers are literals that have to be edited in both languages. The Dance cap of 60, the 3 s hold and the threshold of 20 are hard-coded in the interpolated strings, and the comment admits the threshold must be kept in sync with TengaiShinseiSkillDef by hand. I want those interpolations to read danceMax, danceHold and meteorSecondAt instead, and I want the comments rewritten so they no longer tell the next person to edit by hand. The dragon's 4% heal is still typed as text, and the comment should say so rather than claim everything follows.

A few details need care. The scale still has to be set before AdditionalBodySetup, because CreateHitboxTransform divides by lossyScale. Swapping the literal for a named value doesn't move that line, but I shouldn't reorder anything while I'm in there. The aura keeps its 0.001 floor on the divisor and the rib cage keeps its parent-scale fallback; only the numerator changes. For the hold time, the format specifier ":0" has to stay on danceHold so the text still rounds to a whole number and prints "3". The half-reach box's centre stays at z 8 and its comment still describes a 16-unit box, so if halfReachLength is later changed, that centre and comment will need a look too. The same goes for the other hitbox comments, which still quote worked numbers like 5.5 and 13.6.

Beyond this file, the sibling components and skill states all have to switch to the shared values at the same time, or the point is lost. I also need to make sure the new values are defined in MadaraStaticValues with exactly the current numbers: 1.17, 5.5, 8, 13, 6, 16, 4.5, 8, 14, 60, 3 and 20.

A test should pin down that nothing moved. It should check that the built hitbox sizes and centres match what the literals produced, that the three skill defs report the same recharge intervals, and that arm and perfect slashReach equal their hitbox reach. The English and Spanish passive and description strings should be character-for-character identical to before. It should also confirm that the rib cage, aura and Susanoo copy still come out at 1.17 world scale under a parent scaled to something other than one.